Omitted wells currently drop out of the melt result entirely, so they have no curve, derivative or peaks. Omitting a well should hide it on the pages rather than delete its data. Omitted wells should still get melt curves, and un-omitting a well should bring its curve back.

Today GetWells in the melt service returns only the plate wells that are not omitted and hold the assay. Every melt curve, derivative and peak set in the rebuilt result is therefore missing for omitted wells. The pages already hide omitted wells themselves, so filtering here only loses data. I want GetWells to return every well that holds the assay, and the summary comment has to say that omitted wells are included.

GetWells is internal, so other analyzers probably reach it, and the HRM analyzer does. Until now it never saw an omitted well. Without a guard, an omitted well would count in the pre/post-melt fall, raise the maximum that MinMeltRatio is measured against, and join a genotype group. There I treat an omitted well's fall as NaN, take the largest fall over the non-NaN values only (0 if there are none), and write the comparison as a negated >= so that NaN comes out undetermined. IsNtc then takes the Well directly. The HRM test adds a seventh, omitted well with a broad melt. It should pin that this well is 无效结果 while the six other wells keep their two groups.